When a circular arc is defined by its entrance tangent bearing and a chord length, the computed chord direction turns the wrong way. Heading east, a right curve gives a chord north of east instead of south. The sign of the turn needs fixing so arcs built from a tangent bear correctly.

Today the chord-direction calculation subtracts the half-angle offset theta from tangentDirection for a positive radius and adds it for a negative one. Bearings here are north azimuths that increase clockwise, so a right-hand curve (positive radius) has to turn clockwise from the tangent. That means adding theta, not subtracting it. The comment about the left-curve case describes the same swapped sign. The fix is to swap the two branches and rewrite the comment so it says a left curve subtracts from the azimuth. I am not changing the convention that positive means right, because the radial-direction path probably relies on it already.

A test should pin down three cases. With tangent 90, chord 10 and radius 10 the chord should bear 120. With radius -10 it should bear 60. Starting from radial bearing 180 with radius 10 the chord should also bear 120, which shows the tangent path agrees with the radial path.